In PrecedenceInferredConstraints, the two precedence IDs and both precedence constraint maps are never assigned, and nothing fills the maps. Any use of the inferred-constraint precedence logic therefore meets null fields. The IDs should have fixed values and the maps should be ready when the class is first used.

At present FIRST_PRECEDENCE_ID and SECOND_PRECEDENCE_ID are declared static readonly with no value. The same holds for firstPrecedenceConstraintsMap and secondPrecedenceConstraintsMap. The class has no static constructor, so setPrecedenceConstraints is never called. Its summary says it fills both maps and that it must run after the map fields are assigned. It is the class's own setup step, and nothing runs it.

I'll give the IDs the values 1 and 2, and set each map to a new HashMap in its field initializer. I'll add a static constructor that calls setPrecedenceConstraints. In C#, static field initializers run before the static constructor body, so the maps exist by the time the add calls happen. That matches the ordering the summary asks for. Adding a lazy-init check at every use site would also work, but it would spread the fix across many places, so the static constructor is better. The same pattern is needed for the dimension and figure-type Integers and for ConflictingInferredConstraints. A test should touch the class and check that the IDs are 1 and 2 and that both maps are non-null and no longer empty after type initialization.